Communication pings and interaction messages from player characters never reach the other players in online games. When a remote client places a ping on the floor or sends an interaction message, only that client's own process sees any effect. The server never receives it, so nothing is relayed to everyone. The commands and client RPCs on the player network behaviour need to actually travel over the network again: client to server for commands, server to all clients for RPCs. This should work for hosts, for remote clients, and for the same calls on the other player behaviours.

Right now the player's network behaviour, PCNetwork, calls its commands and RPCs as ordinary C# methods. SpawnComMessage and the floor raycast path call CmdShoutCommPos directly. InteractionMessage calls CmdInteractionMessage, which in turn calls RpcInteractionMessage. The [Command] and [ClientRpc] attributes are still on these methods. But in this build nothing probably turns a call to them into a network message, so each call just runs in the calling process. On a remote client, the "command" executes locally and the server never sees it. On the server, the "RPC" runs only on the server's own copy and never reaches the clients. That matches what players see: pings and interaction messages stay on the machine that produced them.

My fix is to give each command and RPC an explicit sending wrapper and an explicit receiving handler, and to route every call site through the wrapper. CallCmdShoutCommPos and CallCmdInteractionMessage write a Command message with a NetworkWriter: an empty length short, MsgType.Command, the method's hash key, the object's netId, then the arguments in order. They send it with SendCommandInternal on channel 0. CallRpcInteractionMessage does the same with MsgType.Rpc and SendRPCInternal. On the receiving side, static Invoke handlers read the arguments back in exactly the same order and call the real method. A static constructor registers those handlers with RegisterCommandDelegate or RegisterRpcDelegate under the same hash constants, and registers the behaviour with NetworkCRC. I considered a custom message type sent through NetworkServer.SendToAll. But the command and RPC delegate table already handles lookup by netId and per-behaviour dispatch. It also stays close to how the methods are declared, so I'm keeping that model.

Several edge cases need attention. On a host, isServer is true, so the command wrapper calls the method directly instead of serializing, which avoids a pointless round trip. If a command wrapper runs while NetworkClient is not active, as on a dedicated server, it logs an error and sends nothing. If an RPC wrapper runs without an active server, it also logs and returns. The Invoke handlers guard the other direction the same way. The int arguments go over the wire as packed uint32 and are cast back. That round-trips negative values as long as write and read use the same width, which needs checking for every argument. A raycast that misses the floor layer still sends nothing, and I'm leaving that behaviour alone.

The hash constants are the fragile part. The value a sender writes must equal the value the receiver registered, and both sides run the same assembly. So each key has to be unique within the behaviour and must never change between client and server builds. If two methods shared a key, one handler would silently shadow the other.

The same problem exists on the other player behaviours. The action, hacker and communication-bubble controllers call things like CmdActivateSkill, CmdSelectNetNode, RpcUnselectNetNode and CmdSendMessage directly. Each of those call sites needs to switch to its Call wrapper, and each class needs matching Invoke handlers, keys and a static registration block. I'll go through every [Command] and [ClientRpc] in the project, because a single missed call site would fail the same way.

A test should run one host and one remote client. Firing SpawnComMessage on the remote client should produce the ping at the same coordinates on both machines. Sending InteractionMessage from each role should deliver the id and the stealth flag unchanged to every client. On the host, the command should run exactly once. A dedicated-server run should confirm that the guard messages appear instead of silent local execution.